The asset package tests start the engine by hand. They wipe the object registry, write a temp `main.lua`, point every Application path at one temp folder, run `SKPath.init`, and for the script test they bind Lua and start the scripts module themselves. The asset tests repeat a different version of the same setup. The suites should start the game one shared way, so that startup changes reach every test and the suites stop diverging or leaking state into each other.

Right now the constructor of `AssetPackageTests` calls `PlayerLoop.Reset` and `SKObject.sClear`. It then creates a temp directory with a `Scripts/main.lua` that records `onMessage` arguments, assigns that directory to `dataPath`, `persistentDataPath` and `streamingAssetsPath`, and calls `SKPath.init`. The header script test goes further: it sets `BinderProxy.proxy = LuaBinder.Bind`, fetches `SKScripts` by `MODULE_SCTIPT`, calls `init`, and calls `scripts.clear()` after the Lua call but before its assertions. `AssetTests` does its own bootstrap through `SKApp.gameInit` with a `Host` MonoBehaviour. This is duplicated wiring, and it easily drifts from how the app really starts.

I'll route both suites through a shared `StartTests.Start(mainScript)` helper that starts the game with a given main script. Its `StartTests.Scripts` gives back the running `ISKScripts`. `dir` stops being a field initialiser and is read from `SKPath.persistentDataPath` after start, so any file the tests write lands where the started game expects it. `sClear` and `scripts.clear()` leave the tests. Presumably the helper now owns teardown, or it resets on the next start; I need to confirm that in StartTests so state doesn't leak between facts. `PlayerLoop.Reset` stays in both the constructor and `Dispose`. The `LuaInterface` using goes away because nothing here names `LuaBinder` anymore.

The header script test should still show that Lua can deserialize a posted header, read `fileName` and `depends[0]`, set fields on a new header, get nil for bad input, and get the `codeAssets` bytes. The other package tests that read or write files under `dir` need a check that they still pass with the started game's persistent path.